In the allergen list, the "Shell Fish" allergen shows no icon or the wrong one. Its lowercased name contains a space, so it does not match the underscore-separated drawable naming that the other icons use. The shellfish icon should appear in both its on and off states, the same way the soy bean special case already does.

SetAllergenStyle builds the icon name from the lowercased allergen, giving names like "icon_on_…" or "icon_off_…". For "Shell Fish", the lowercased name is "shell fish", and the space in it probably does not match any drawable name. So the lookup fails or falls back. The method already has one special case that remaps "soy bean" to "bean". I'm adding a second branch for "shell fish" that maps it to "shell_fish", and I'm extending the comment so it documents that name. A general replace of spaces with underscores would be neater, but it would also turn "soy bean" into "soy_bean", which isn't the drawable name. The explicit mapping keeps the existing behaviour for every other allergen exactly as it is.

The other change, in a fragment, renames the soy bean icon as "icon_bean". It's probably worth checking that the adapter's "bean" still ends up as "icon_on_bean"/"icon_off_bean". A test should check that "Shell Fish" resolves to the shell_fish on and off icons, and that "Soy Bean" and single-word allergens still resolve as before.